EVA swarm drones fire their shots away from the ship they are attacking rather than toward it, so drone swarms never threaten the crew. Drones should aim at their target, with the usual lead for the target's movement, and a regression test should confirm that a drone's aim points toward the target ship.

In the EVA shooting controller, GetTargetVector builds its direction as SpaceObject.Position minus target.Position, plus the predicted ship movement, and then normalizes the result. That subtraction runs the wrong way. It gives a vector from the target to the drone, so every burst heads straight away from the ship. The lead term from PredictShipMovement is added on top of that reversed base, which also makes the lead inconsistent with the aim. The fix is to swap the operands to target.Position minus SpaceObject.Position and keep the prediction term and the corrected-speed calculation as they are. Negating the final vector instead would also flip the sign of the lead, and the lead needs to stay additive to the target offset.

The test should set up an offline room, a drone with the controller at the origin, and a PlayerControlledShip 100 units along +z. It should then assert that the returned direction's z component is above 0.9. A stationary ship probably contributes little or no predicted movement, so the direction should be close to pure +z.